The text box resets its background colour whenever it loses focus, gets a single click, or receives a key press. It does this even when select-all mode was never entered and no colour was saved, so a custom BackColor can be wiped to the default empty colour. Also, with AutoSubmit on, the delayed submission should count from the last key press. The box should keep its colour unless select-all mode actually changed it.

Right now OnLostFocus, the single-click branch of WndProc and the WM_KEYDOWN branch all assign BackColor=m_OldBackColor with no check. As the existing comment admits, m_OldBackColor holds the default empty colour until a double click saves a value. So any focus loss, click or key press before that overwrites the user's colour. A later press can also bring back a stale saved colour long after select-all ended. The colour is only valid while m_bSelectAll is true, so I make each restore depend on that flag. In the click and keydown branches I check it before setting m_bSelectAll=false. Seeding m_OldBackColor in the constructor would cover the first case, but it would still overwrite colours the caller sets later. The flag is the right guard.

Separately, the text-change handler calls m_Timer.Start() when AutoSubmit is set, meaning to restart the interval. If Start alone does not reset a timer that is already running, the interval counts from the first key, not the last. Calling Stop first makes the restart explicit. Tests should check that a custom BackColor survives focus loss, click and typing without a double click, and that a double click followed by a click restores the saved colour.